The singleton fields in our manager scripts have vague names like `Temp` and `Game_Temp`. These hide what the fields hold. Rename them so each one says plainly that it is the single persistent instance or the manager reference, without changing any runtime behaviour.

In Highscore_Manager, the private static field `Temp` holds the one surviving copy of the manager. `Awake` checks whether it is unset, assigns `this`, and passes it to `DontDestroyOnLoad`. Otherwise it takes the else branch. The name `Temp` suggests a throwaway variable, which is the opposite of what it is. Audio_Manager uses the same pattern with a public `Temp`, and Touch_Boundary holds its Game_Manager reference as `Game_Temp`. I am renaming these to `Instance`, and in Touch_Boundary to `Manager`, because `Instance` is the conventional singleton name and reads clearly at every use.

This is a pure rename. The null check, the assignment and the `DontDestroyOnLoad` call stay as they are. Highscore_Manager's field is private, so only this file refers to it. Audio_Manager's field is public, so any other script that reads `Audio_Manager.Temp` still needs a look and must be updated, or it will fail to compile. The real test is that the project compiles and the persistence across scenes behaves as it did before.